The test methods across the game's test classes begin with short codes such as M1_, M10_, L6_, L11_, S2_ and T3_ before the descriptive part of their names. The codes carry no meaning inside the project. They make test output and the test explorer harder to read, and they tie each name to an outside numbering that will drift as tests move or change. Every test should be named only by the behaviour it checks. Nothing else about any test should change: the same cases should run and pass.

Each test method name today starts with a letter-and-number code and an underscore, followed by a readable sentence. In the menu tests these run from M1_ up to M10_, and in the UI, enemy, item and mode tests there are L6_ to L12_, S1_ to S3_ and T1_ to T3_. Several tests share a code, such as the two M1_ tests and the four L10_ tests. So the codes are probably grouping labels from a checklist rather than unique ids. The sentence part already says what each test checks, for example SettingButtonOpensOnOddPressesAndClosesOnEven or TimeModeEndsAtZeroAndSavesItsOwnTopList.

The codes are the problem. They point at a list that is not in the code, and whoever reads a failing test has to look past them. They also go stale: a test in ItemTests carries L9_ or L11_ while EnemyTests carries L6_ to L8_, so the numbering already runs across class boundaries in a way the class layout does not reflect. Renumbering on each reorganisation would be churn, and leaving old numbers would mislead.

I could keep the grouping some other way, by moving it into a trait attribute or into nested classes named after each group. I am not doing that. The classes already group the tests by area (menu, UI, enemies, items, modes), and the descriptive names are enough to find a test. Adding a second grouping scheme would keep the outside numbering alive under another name. The simplest change that fixes the readability problem is to cut the prefix and the underscore and leave the rest of each name exactly as it is.

The edge cases are small but worth checking. Theory methods such as UnlockedModesGoThroughTheBoosterDialogIntoTheirScene, TutorialLevelsHoldTheSpawnerUntilTheDialogIsClosed and ADiagonalWaveSendsZombiesAndDogsDiagonallyInEveryMode keep their parameters and InlineData rows untouched, so they run the same cases. Within each class the stripped names must still be unique. Two tests that differed only by prefix would collide, and I have to confirm that none do. The bodies, assertions and the comment about seeds in LateLevelsSpawnHugeWavesAndBossesWhole stay as they are.

Other things may depend on the old names, and I still need to look for them. A CI script, a run filter, a documentation page or a nameof reference could match on the old method names or on the prefixes. A search across the project for patterns like M1_ or L10_ followed by a capital letter should catch them. Any leftover prefixed method in a file I have not opened should be renamed too, so the convention is uniform. The same rule applies to every test class, not only MenuTests.

No new test is needed, since behaviour does not change. What the test run should pin down is that the same number of tests is discovered before and after, including every InlineData case of each theory, and that all of them still pass. That shows the rename dropped nothing and changed no logic. A quick look at the test explorer afterwards should show plain descriptive names with no prefix left.